The recipe detail screen's view model has fallen out of step with the ingredient row type it builds: that row's fields are being renamed and its current argument names no longer match. The file also declares the recipe-edit tab enum, which is an editing concern. The file should build cleanly and hold only detail-screen logic. Ingredient rows should still show the name and amount as they do now.

Right now the view model fills IngredientRows by constructing RecipeIngredientDetailRow with the named arguments Name and Amount. It also passes IsAvailable (true only when the status is Available), Status and IsUnitMismatch. The row record's first two parameters are becoming IngredientName and AmountDisplay, probably so the bindings say plainly which value is the display string. Named arguments that no longer exist fail to compile, so this call site has to follow. I'm keeping named arguments rather than going positional, because the two leading parameters are both strings and positional calls could swap them silently. The "(ingredient no longer in inventory)" fallback and the invariant-culture quantity formatting stay exactly as they are.

The RecipeEditTab enum (Recipe, Ingredients, Steps) sits at the top of this file, yet the file has nothing to do with editing. I'm taking it out of here. I still need to check that every user of it resolves to a single declaration in the same namespace. Any XAML that binds to the old Name or Amount row properties also needs a look. A test should cover a few cases. A missing inventory item should produce the fallback name. A quantity of 1.5 should render as "1.5" under a comma-decimal culture. IsAvailable should be set only for the Available status.